In EyeScript, the carousel drag and positioning code uses throwaway local variable names. The Vector2 filled by ScreenPointToLocalPointInRectangle is called `a`, and the Vector3 used to reposition neighbouring items is called `on`. A reader has to trace each one back to its source to learn what it holds, and that makes the swipe threshold logic and the item wrap-around harder to review. These locals should be renamed to describe their contents, with no change in behaviour. The same cleanup is happening in the other scene and controller scripts, so this file should match them.

Today OnBeginDrag and OnDrag both convert Input.mousePosition into the local space of this RectTransform and write the result into a Vector2 named `a`. OnBeginDrag stores its x in mStartX. OnDrag bails out when the distance from mStartX exceeds cellWidth. Past 0.4 of cellWidth in either direction, it sets currentIndex to preIndex plus or minus one. It then offsets toAnchoredPosition.x and applies that to mScrollContent. Further down, the loop over items reads each item's localPosition into a Vector3 called `on`, which is unclear. It sets x to the current item's x minus cellWidth for the left neighbour, plus cellWidth for the right neighbour, or plus twice cellWidth for everything else that is not the current item. Then it writes the value back. The logic is fine. The names just say nothing, and `on` reads almost like a keyword or a boolean.

I'm going to rename `a` to `local`, because it is the pointer position in local rect space. I'll rename `on` to `position`, because it is a copy of the item's localPosition that gets modified and reassigned. I considered folding the three near-identical branches in the item loop into one helper that takes an x offset. That is a structural change, though, and I want this pass to be a pure rename so it matches the companion edits elsewhere: v1/v2 become x/y, v3/v31/v32 become pos1..pos3, mLeftSpeed becomes leftSpeed, temp becomes nameIndex. I also considered reading eventData.position in place of Input.mousePosition. That could alter behaviour with touch input, so it stays out of scope.

The edge cases to watch are name collisions. `local` is not a C# keyword, so it compiles as an identifier. `position` is declared separately inside each if/else branch, so the three declarations don't clash. None of the three methods is likely to have another local or field called `position` that would be shadowed confusingly, but I should still check the class fields. A field named `position` would compile, yet it would be shadowed, which is worth avoiding. Every use of the old names inside each method has to change together, or the code won't compile. The compiler will catch any that are missed.

No new tests should be needed, since behaviour is identical. A manual check of the swipe is still useful. The snap should trigger at the same 0.4-cellWidth threshold in both directions, and drags longer than cellWidth should still be ignored. Items should wrap to the left and right neighbours exactly as before.